The login helpers no longer build against the shared infrastructure, where the serial-validation result for a valid retail licence is now called OK. Separately, the "Internet connection required" message shows a literal backslash-n instead of breaking onto new lines. Both should be fixed.

The switch that turns a SerialValidationResultEnum into a MessageBoxInfo still refers to ValidRetail, which the infrastructure enum probably now exposes as OK. I rename that case only and leave the case list otherwise as it is. The same rename applies in the login model that compares responseData.Result. Other coupled renames need updating too: the using for LicenseEvents becomes a using static, and the view model's ApplicationIDEnum checks move to Sydalin3 and Sydalin4.

The NoInternetConnection text is a regular C# string with a doubled backslash, so users see "\n" printed. A single backslash gives real line breaks. The string is also the key passed to TranslatorExtension.Translate, so the translation entries probably need the same key and still need a look. A test should check that OK maps to a null message, and that the no-internet message text contains actual newline characters.